The polling timer of the tab pages fires, but its tick handler does nothing, so no tab polls the matrix. Connection loss is never noticed, the host system type and matrix name are never refreshed, and changes made on the device (GPI, GPO, GX3016 key, source type settings) never reach the controls. Each tick should run the current request of the tab's polling sequence and then move on to the next. Short com hiccups should show the retry colour rather than drop the link. After a bounded number of successive failures, polling should stop and the connection should close.

Right now OnPollingTimerElapsed in CTabPolling is empty. StartPolling and StopPolling drive a timer whose ticks are ignored. The sequence object already supplies GetCurrReqType and SetNextReqType, and SelectPollingSequence can rebuild the sequence for a matrix and host system type. Nothing on the tick path uses any of them.

I'll split the work in two. The base tick handler owns the loop: it reads the current request type, clears _bIsSeqModif, and runs the request. It then keeps _nComErrorCounter and the com-state colour up to date. On success after earlier errors, it sets the colour back to COM_STATE_CONNECTED_NO_RETRY and zeroes the counter. On a failure while the counter is still below NB_MAX_COM_ERROR_RETRIES, it increments the counter and shows COM_STATE_CONNECTED_RETRY. That failed request still advances, so the next tick tries the next request rather than the same one. A failure with the counter already at the limit stops the timer before calling Main.CloseCom, so no further tick runs against a closing link, and it exits without advancing.

The requests themselves go in an overridable function. The base version handles the requests common to every tab: connection test, host system type, and matrix name. Every other request falls through and reports success. Each tab overrides it for its own config requests and defers to the base otherwise. I prefer this over one large Select Case in the base class, because the per-tab comparison against Main.CurrMatrixParams belongs with each tab's controls. For the host system request, SelectPollingSequence may set _bIsSeqModif. In that case the tick must not call SetNextReqType, so the rebuilt sequence starts at its first request. The overriding tabs check IsSeqModif after calling the base and refresh their host-system-dependent controls. Those accessors probably already exist on CTabPolling, but that needs a look.

Tests should use a fake driver. With one failing call in a run of successes, the retry colour should appear and then clear. Consecutive failures should close the link exactly when the counter has already reached NB_MAX_COM_ERROR_RETRIES. A changed host system type should restart the new sequence at its first request. A tab request type the base doesn't know should return True.